The deals popup is blank today: its window, entry setup and deal methods do nothing, so players never see a discounted rider or glider. The popup should show the catalogue's current deal with its percentage off, and offer a way into the shop.

PriceCatalogue already loads deals into instance.deals, which maps a DealItemType to a list of DealEntry objects, each with an itemId and a discount. It only offers per-item price lookups such as GetRiderPrice, though. The popup needs a simple query: for "character" or "glider", the discounted ids with their fractions. So I'll add a static GetDealDiscounts(string itemType) that parses the string into DealItemType with Enum.Parse and returns a dictionary of itemId to discount. Passing a string keeps the popup from having to depend on the enum. The downside is that an unknown string throws instead of returning empty. A type that is valid but has no deals gives back an empty dictionary.

In the popup, each discount becomes a kept share of the price (0.25 gives 75), and the label shows 100 minus that share. It tries riders first, then gliders, and shows only the first entry found. A test should check that 0.25 comes out as 25%, that an empty rider list falls back to gliders, and that an empty catalogue leaves both roots inactive.